Tests that need altered WMI sample files each handle the temporary sample folder on their own. Each one creates a temp directory, points WmiSamples at it and cleans up in a try/finally, and they don't all clean up the same way. The Hyper-V VM-list test deletes its folder but never points WmiSamples back at the default folder, which can leave later tests reading from a deleted directory. I want one consistent way for a test to get a private, writable sample folder that is always restored and removed afterwards, whatever the test does.

Right now the Nimbus computer-check test builds a "samples-" GUID folder under the temp path. It writes a modified phys1.xml there, calls WmiSamples.Use(folder), and in finally calls WmiSamples.Use(WmiSamples.Folder) and deletes the folder. The Hyper-V VM-list test does the same with a "wmi-" folder, but its finally only deletes the directory and never restores WmiSamples. It is also odd that the restore line passes WmiSamples.Folder, which reads like the default sample location, while the edited files are written to a separate folder. I want to look at how Folder and Use relate before relying on that.

Instead of patching each finally block, I'll introduce a disposable helper in the Tests.TalriRenHyperV namespace. I'm calling it FreshSamples. It creates the temp folder, exposes it as Folder, switches WmiSamples to it, and on Dispose switches back and deletes the folder. Both tests then become a using block that writes into samples.Folder. They still read the pristine originals through WmiSamples.Folder. The helper has to make that keep meaning the default location while a fresh folder is active, which is what both tests assume. The Nimbus test file needs a using for Tests.TalriRenHyperV.

One open point: both tests write a single file into the new folder, and reads of other samples (the "nosuch" machine, other hosts) presumably need to fall back or fail as before. I should check how WmiSamples resolves missing files. The tests keep their current assertions: connection failure text, the service-pack message and the Volume Shadow Copy message in one, and VM disks and NICs in the other. Beyond that, a test would check that WmiSamples points at the default folder again after disposal and that the temp folder is gone.